Running an IF calibration or an IF filter calibration more than once in a session makes the completion handler fire several times per run, because each start attaches it again without removing it. Saving calibration data throws a null reference exception when the analog-in or Modular-BB ALC calibration objects are absent, even though the status query already tolerates a missing analog-in cal. Loading a calibration file whose content ends before the reader expects it can spin forever instead of stopping. I want repeated starts to report completion once per run, saves to skip absent calibrations, and loads to end cleanly at end of input.

In the IF cal start path, and in the neighbouring branch that sets DSPStartFunction, the code subscribes sysAction_IFCalStatusEvent to the SystemAction's IFCalStatusEvent on every start. The existing comment even says the handler is never detached in this class. So each subsequent run adds another copy of the subscription, and the handler runs N times for the Nth start. That probably causes duplicated completion processing.

The lightest fix is to unsubscribe the same delegate right before subscribing. In C#, removing a handler that is not attached does nothing, so the first start behaves exactly as before and later starts leave exactly one subscription. I could instead detach the handler when the status event reports completion. But that leaves a leak whenever a run aborts without raising the event, and detaching before attaching is idempotent. The comment needs to describe the new behaviour.

In the save routine, analogInCal.CalInfo.CalExist is dereferenced without a null check, and the comment admits this differs from QueryAllCalStatus. modularAlcCal.AnyAlcCalExists() has the same problem. I'll guard both with a null check, as the other blocks seem to be guarded, and update the comment. One oddity: the ALC block tests the field modularAlcCal but saves through the property ModularBBAlcCal. I'm assuming they refer to the same object, and that still needs a look.

In the load loop, the code ignores r.Read()'s return value. When the reader reaches end of input without setting done, NodeType stops changing and the while loop never exits. Breaking when Read returns false ends the loop. Whatever follows the loop then runs with partial data, so I should check that this is acceptable.

Tests should cover the following:
- Starting the IF cal twice against the same SystemAction and raising IFCalStatusEvent once invokes the handler once. The same applies to the second branch.
- Saving with analogInCal and modularAlcCal null writes a file without throwing and omits those sections.
- Loading a truncated calibration stream returns instead of hanging.